The view models that choose which controller side to talk to name the same two sides of KP_HotReserveType in different ways. For the non-reserve side they use Master, Main, Cold or MainController. For the reserve side they use Reserve, Hot, HotReserveStandBy or ReserveController. The input, output and network-config screens should all use one naming for the two sides. Then preparation and command sending clearly target the same link, and the code stays readable and consistent.

In this input view model, both the Preparer setup and the command-sending path ask ControllersListViewModel.IsSelectedReserveController for the agent. They choose KP_HotReserveType.Reserve when it is true and KP_HotReserveType.Master when it is not. At the Preparer setup the comment says the choice must match between preparation and the command, because it drives GetConnectionString and CommandManager.SetHotReserveType. Other view models spell the same pair differently. Some use Main, some Hot and Cold, and some HotReserveStandBy or ReserveController. The names are being brought together on Reserve and MainController, so Master here becomes MainController. I keep the selection logic and the cast to CommandManager as they are and touch only the enum value.

This only works if every reference moves at once. The sibling input and output view models and the network-config view model change together with this one, and the latter also moves KitNumber from MainKit and ReserveKit to FirstDevice and SecondDevice. The enum definitions and any remaining uses elsewhere still need a look, because a missed old name would break the build. A test should check that a selected reserve controller yields Reserve and any other yields MainController. It should also check that the preparer and the command manager get the same value.